In RemoteSettingHelper, the fallback branches that build hard-coded default lists use a throwaway local named `sh`. The name says nothing about what the list holds, which makes the fallback values hard to read and review. The locals should be renamed so their purpose is clear, with behaviour unchanged.

Three methods in RemoteSettingHelper have an else branch that builds a fresh List<int> and returns it. Two of them return 100, 200 and 300. The third returns 0, 3000, 5000 and 7000. Each time the local is called `sh`, a cryptic name that hides the fact that these are the fallback values used when the remote branch isn't taken. I'm renaming it to `defaults` in all three places. The same clean-up is happening elsewhere in the project for vague locals like `vers`, `obj`, `val`, `grid` and `multAble`.

I could also collapse each block into a collection initializer or a shared static list. I'm not doing either. A shared list would hand the same mutable instance to every caller, and callers might modify it. Keeping the Add calls exactly as they are means the rename can't change behaviour. The values, their order and the fact that each call gets a new list all stay the same. A test only needs to check that each fallback still returns those same sequences.